Every HTTP transport in TransferLibrary, the socket-based one and the HttpWebRequest-based one, carries its own identical copy of the public Send logic. That logic defaults a null request to GET, parses the URL, follows redirects and turns failures after disposal into a cancellation. Because the copies can drift apart, a fix to one transport may silently miss the other. Each transport should only have to supply the sending of a single request, while all transports keep the same Send behaviour that callers rely on today.

Right now the base class declares Send as abstract. Each transport overrides it with the same body: ThrowIfDisposed, default a null request to a GET, ParseUrl, then call SendFollowingRedirects with a lambda that forwards to its own private SendOnce. Exceptions thrown while IsDisposed is set, and not already a cancellation, are wrapped by CreateCanceledException. SendFollowingRedirects is already in the base class, so the only real difference between the transports is the single-request step. The lambda exists just to capture the request.

I'll make Send concrete in the base class and add a protected abstract SendOnce(Uri, string method, Request, bool withBody). Then SendFollowingRedirects can call it directly and become private, with the Func parameter gone. The transports' private SendOnce methods become protected overrides, and their Send overrides go away. I could keep the delegate parameter and just hoist Send, but a virtual hook is simpler. Nothing else appears to pass a custom sendOnce, though any other subclass or caller of SendFollowingRedirects probably needs a look. The doc comment should name SendOnce instead of the old delegate.

Behaviour should not change. The null-request default, the ThrowIfDisposed ordering, ParseUrl errors escaping before the try, and the disposed-to-canceled filter all move over exactly as they are. Tests should confirm the following for both transports: a null request becomes a GET; a redirect is followed with GET and withBody false; a status of 400 or above throws a ProtocolError; and disposing mid-send yields the canceled exception.